The static icon factory in AddFiveAdsIcon names its local result `gameObject`. Inside a MonoBehaviour that name reads like the inherited instance property, so anyone skimming the method can mistake which object is being created, checked and returned. The companion local `component` says nothing about what it holds. I want these locals to have names that state their role, so the method reads clearly and cannot be confused with the component's own object. Behaviour must stay exactly the same: same prefabs, same Init call, same return value.

CreateIcon is static. It picks a prefab path from `item.type`: the enum name for the listed types, a shared Prop prefab for props, and a Default prefab otherwise. It instantiates that prefab through AssetUtility.InstantiatePrefab. If the result is non-null, it fetches an AddFiveAdsIcon component, calls Init(item) when one exists, and returns the instantiated object. The local holding that object is called `gameObject`, the same name as the property every MonoBehaviour inherits. A static method cannot reach that property, so nothing is wrong at runtime. The trouble is for readers: the shadowing name suggests the method works on the icon's own object, and it would become a real trap if someone later made the method non-static or copied its body into an instance method.

I'll rename the local to `iconObject` and the fetched component to `icon`. Both names describe what the values are. Every use sits inside this one method: the switch assignments, the null check, GetComponent, Init, and the return. That makes the rename mechanical, with no other file to touch. I'm deliberately keeping this to naming. Other oddities stay as they are, such as the Prop path passing `item.type` to a format string with no placeholder. They would muddy what should be a behaviour-neutral change, and they belong in a separate look.

There is no new logic to test. A sanity check is enough: the class still compiles, and CreateIcon still returns an initialised icon for a listed type, for Prop, and for a type that falls through to Default. A missing prefab should still return null without calling Init.